Four problems show up when the portal and its agent service are used together. Folders saved with the program's default target (stored as none) do not appear when the drawer queries for the "loan" target. Undoing a check-out from the agent view fails when no session id is sent, although the account's own check-out should be undone. A fresh login starts with an empty history, so its first fetch overwrites the stored one. GetHats called with only the account id is refused, although the contract's other arguments are optional. Each should work, and each needs a regression test.

Today Login in the portal checks the reply, sets EmailAddress and AccountId, calls GetTodos and raises LoginSucceeded. Nothing starts the session, so a second window logging in as the same user has no history loaded. Its first fetch then saves that empty state and replaces the history the first window stored. The fix is to call StartSession inside Login, after GetTodos and before LoginSucceeded, so the folders and stored history are in place before anyone reacts to the login. Loading history on demand somewhere else would leave a window in which a save could still overwrite it. I am also updating the summary comment on Login to say this.

In the MeldeTro argument handling, a parameter counts as not required only when it carries the optional attribute. UserManagement calls GetHats with the account id alone, and the contract declares the other arguments with C# defaults, so the call fails because they look required. I will treat p.IsOptional the same as the attribute, which covers both a C# default and [Optional]. I prefer this to adding the attribute to every such contract. The declaration already says the argument is optional, and honouring it in one place fixes every caller at once. Required parameters stay as they are, because the check only loosens when IsOptional is true.

The other two issues are on the server side, and I still need to look at the exact spots. The program stores its default target as none in Folder.target and PostNewTaskAsync, while the drawer queries with target "loan". The query probably has to treat a folder with no stored target as matching the default "loan". Undoing a check-out that arrives without a session id should probably fall back to the calling account and undo that account's own check-out, not be rejected. This is the path Folder.Unload takes through UndoCheckoutTaskAsync for a folder that is not loaded.

For the tests, the LoggedIn helper needs to sign in the way the first window does, on its session repository. I am giving it an optional CT.Repository argument and setting it as SessionInfo before Login, so existing callers keep working. A small Loan() helper builds a repository whose Target is "loan".

The first test posts a folder with no target and checks that a jsonquerynoseed with target "loan" and a recent createdAfter returns exactly its IdSync. The second checks out a folder through PostNew, sets SuppressSessionId, and runs UndoCheckoutTaskAsync. The flag is reset in a finally block so it cannot leak into other tests. The test then asserts that checkedOutBy on the server folder is 0.

The third test stores four history entries from one session, logs in again on a new one, and waits with Until for entry 104 to read 2024-02-04. History may load asynchronously, so a plain read could be flaky. The fourth adds a "Processor" role to the account, calls BeginGetHats with only AccountIdSync, routes exceptions into the result so a failure shows its message, and expects "9,Processor". That is the level 9 set in AddUser followed by the role.